When the penalty game's player selection is backed out of with B, the game should return to the main menu in a single full view. Right now nothing checks that the split-screen layout from player selection is cleared on that path. If it lingers, the menu and later sessions would show up split. The penalty test should cover backing out and then starting a fresh two-player session.

The penalty test script currently goes straight through: main menu, first entry, A into PlayerSelectionScreen, player one locks, player two joins with Start and locks with A, then Start into GameScreen. It never leaves player selection early. So nothing pins down what happens to the engine's split-screen mode when the player backs out. I want to catch a leftover split view after the session is abandoned, because the next screen the player sees is the main menu.

The plan is to insert a detour at the start of the script. After reaching PlayerSelectionScreen and waiting 60 frames, I tap B, wait for MainMenuScreen, and assert that m_fixture.Engine.SplitScreenMode equals EvSplitScreenMode.NONE. Then I re-enter with A and run the existing two-player lock-and-start sequence unchanged. This doubles as a check that re-entering after a back-out still works.

I split the step chain into two enumerations so the assertion runs between them, after all the detour's frames have been yielded. I assume the menu cursor stays on the penalty entry after returning. That is probably true, but it needs a look if the re-entry lands elsewhere.